Several factory and helper methods in the widget-building code (namespace Melmedex.UI.Widgets) build an object, store it in a local variable, and return that variable on the next line. The temporary names (`widget`, `newSpec`) carry no meaning and add noise to methods that are otherwise short. One of them also has a stray double space after the equals sign. The methods should return the constructed object directly. Every method must keep exactly the same behaviour and return the same kind of object, so the code is simply easier to read.

The methods concerned are the spec-conversion helper, which turns a `ListSpec<string>`, `DataContainerReferenceSpec` or `DataReferenceSpec` into a `StringSpec` that copies `Label` and `Access`; the two-suffixed creators for `RadioButtonWidget2` and `ListBoxWidget2`; their older counterparts for `RadioButtonWidget` and `ListBoxWidget`; and the check-box creator that wraps a fresh `CheckBox` with a null third argument. Each one assigns the new object to a local and then returns it at once. Nothing else reads the local, so it does no work.

I'll return each constructor expression (with its object initializer where there is one) straight from the method. The setup of `internalcontainer` (ForeColor, BackColor, Parent) stays exactly where it is, before the construction. Parenting the inner panel to the label before the widget is built may matter to the widget constructors, so the order must not change. I'm leaving the surrounding comments alone, including the note that the check-box creator's container is unused and the caller must place the control. Turning these methods into expression-bodied members would be a bigger change than needed, because most of them still have several setup statements.

This is purely a cleanup, so no behaviour, signature or caller changes. The existing tests for these factories should keep passing as they are. If coverage is thin, a small test could confirm that the list and radio creators return a widget whose container is parented to the given label. It could also confirm that the spec helper returns a `StringSpec` with the copied `Label` and `Access`, and returns other specs as the same instance.